The geometry helper class `HJX` is hard to find and hard to understand at call sites. It provides the point-to-point distance `O` along with related routines such as `MagnitudBetweenPoints`, `AN`, and a five-argument `O` used for resistivity. It should be renamed to `FieldGeometry` everywhere, so callers read clearly and behaviour stays the same.

In this method the closest-approach routine builds a `JLX` from two `LLX` points. The first point is (Id, W, Mh) and the second is (Gra, Hor, Ver). Its length comes from `HJX.O` on those six coordinates, and the comment above the return names `HJX.O` as well. The name `HJX` says nothing about what the class does, and many other files call into it for distances, node coincidence checks, conductor lengths and resistivity conversions. I am renaming the class itself rather than adding a wrapper. A wrapper would leave two names for the same routines and keep the opaque one alive.

Every call site has to move at once, or the build breaks. That covers the other `O` overloads and `AN` and `MagnitudBetweenPoints`, and also comments that mention `HJX.O`, like the one here. The arguments and their order stay exactly as they are. A test should pin down that the segment length returned here still equals the Euclidean distance between the two points. It should also check that the `JLX` fields after the length are unchanged.